Closing the main window needs a regression check. It should run its closing work exactly once, with no repeated closing through an exit loop, and it should store the window's position and size in Settings.xml so the next start opens in the same place. The start tests also never check closing. Once they do, a test run would overwrite the developer's own Settings.xml. That file belongs to the program and must be kept and put back after the tests. The start test should cover all of this.

Today the start test builds frmHaupt against temporary databases. It checks that without a valid licence only the Lizenz, RENBEDOR and Info tabs are visible and the Pruefbuch table is empty. Dispose then restores the database paths, the connection strings and aktfrmHaupt. Nothing in the test looks at what happens when the main window closes. The closing path is where the window's place goes into Settings.xml, and it is probably also where an Application.Exit call could cause FormClosing to fire again. The class is already in the "Settings.xml" collection, so tests sharing that file don't run in parallel. But the class does not protect the file's contents.

I'll extend the existing scenario inside the same Using block, after the licence assertions. I attach a counter to frm.FormClosing, set frm.Bounds to a fixed rectangle (40, 30, 900, 700) and call Close. Then I assert the counter is exactly 1, which catches any re-entrant close. I reload the settings through SettingsLaden and compare the ALLGEMEIN FormLeft, FormTop, FormWidth and FormHeight values, as one Rectangle, to the bounds I set. Doing the close inside the scenario reuses the window the test already built, so there is no second start to pay for.

Because Close now writes Settings.xml, the class reads the file's bytes when it is constructed, if the file exists, and writes them back first thing in Dispose. That happens before the other globals are restored. I copy raw bytes rather than round-tripping the settings object, so the developer's file comes back exactly as it was. The file location comes from the same lookup the program uses, so test and program agree on the path.

Alongside this, other places that open links or files (the RENBEDOR menu entries and the copied protocol in frmProtokolleListe) go through a shared helper. If a start fails, the helper shows a message and the program stays open. This test does not cover that.